Config item types are referred to throughout the app by bare integer IDs, such as 241, 289 and 337 for the start of each MDB block. The numbers are hard to read and easy to get wrong. Each use should name the config type it means, so the code states its intent and stays correct if the numbering is reviewed.

In this view model, the branch on mdb sets TypStart to 241, 289 or 337 for MDB 0, 1 or 2. The comments say each block starts there with a step of 3. A loop then walks 16 entries from that start. Nothing ties those literals to the meaning they carry, and the same habit shows up in the views, for example pickerTypes, allowToSave and the AddAssign calls. I am replacing them with named members of the ConfigType enum in ConfigDataStore, cast to int. The CD_MDB0_0_Active, CD_MDB1_0_Active and CD_MDB2_0_Active members must equal 241, 289 and 337 exactly, and I still need to check that in the enum.

A static using import keeps the casts short, so I don't have to qualify every reference. The arithmetic on TypStart stays the same, so the step-3 offsets still depend on the enum's layout. A test should assert that each of these enum values matches the old literal, so behaviour cannot change without anyone noticing.